Busbar line processing misbehaves in several ways. When a selected line fails both validation checks, the user gets two dialogs and the transaction is rolled back twice. When only the first check fails, the direction and flow processing still runs on a rolled-back transaction. Walking a line that has no unvisited neighbour can reuse a stale element or crash. Voltage drop on T-module branches can start from an unset value. T-module usage counts can be charged to the wrong module. The goal is one clean rejection per invalid line and correct traversal, usage counting and voltage values.

The validation block checks `HasSystemFamily` and then `HasTransiston` independently. Each one shows a dialog, calls `transaction.RollBack()` and sets `rollback`. If both flags are set, the user sees two dialogs and the rollback runs twice. Worse, the `else` belongs only to the transition check. So when the system-family check rolls back but there is no transition element, `ElectricalDirectionCorrection` and `SpecialFlow` still run against a rolled-back transaction. I will guard each branch on `!rollback` and make the final branch `else if (!rollback)`. That way the first failure wins and nothing else runs afterwards.

The linear walk picks the first connected element whose id is not already in `list`. `element` is declared outside the loop and never cleared. If every neighbour is already visited, `element` keeps the value from the previous step. Its id is then appended again, which probably loops or duplicates entries, and on the very first step it could be null. Both walks, the one at the top of the editor traversal and the one around line 1048, share this pattern. In both, I will reset `element` to null before the search and break out when nothing new is found.

The T-module loop is harder. `UpdateTModuleCount(ref k)` apparently looks up the module by index, lowers its usage count and calls `Tmodules.RemoveAt(index)` with `index--` when the count reaches zero. Within one iteration the code may also append new T-modules, and it can decrement more than once. After the first removal, `Tmodules[k]` points at a different module. The later decrement, the `DirectionCorrecter` call and the `Dropped_Voltage = Tmodules[k].Voltage` assignment then act on the wrong entry, or on an index of -1. In the second method the working list is the local `list2`, but `UpdateTModuleCount` works on the `Tmodules` field. That probably means the counts there are being charged to an unrelated list. The method body needs a look to confirm this.

Rather than patch the index arithmetic, I will capture the current module once at the top of each iteration as `tmodule` and use it everywhere in that iteration. I will add a helper that takes the list and the module object, lowers its `UsageCount`, and removes it by reference. It decrements the index only when `Remove` actually succeeds, so a second decrement on an already-removed module cannot shift the index again. Passing the list explicitly fixes the local-list case. I will leave `UpdateTModuleCount` in place, though its remaining callers, if any, should be checked. The count can still go below zero on repeated calls after removal. That is harmless here, because it never equals zero again once the module is out of the list.

`Dropped_Voltage` is read by `VoltageDrop` on the first branch before any T-module has set it. I will initialise it to `voltage` in the constructor, next to `General_Voltage`, so the first drop starts from the supply voltage rather than a default of zero.

Tests should cover several cases. A line with both a system family and a transition element must give one dialog and one rollback, with no direction correction. A line with only the system family must also skip the processing. A dead-end line must terminate without duplicate ids. A T-module with usage count one, whose branch adds another T-module, must remove exactly itself and continue with the correct next module. The second traversal must decrement counts on its own list. The first element's voltage drop must be computed from the supplied voltage.